The exporter's task and event definitions are hard to read and maintain. Each one keeps a static numbering counter named `ct`, which says nothing about its purpose. The task access-point setup compares against bare 1 and 2 where it means entry and exit. It also reuses the variable name `apEntry` for the exit access point, and it calls a sanitized identifier `modelName` even though it only feeds function names. I want these names and values to say what they mean, with no change to exported output or numbering behaviour, so future edits are less error-prone.

Right now the task class, the component function class, and both event classes each hold a `static int ct`. `GetNextNumber` pre-increments it, so the first call after `ResetNumber` returns 1. The name `ct` hides that it holds the last number handed out. Renaming it to `lastNumber` in every one of these classes keeps the behaviour the same. `lastNumber += 1` still returns the new value, and reset still sets it to 0. Each counter remains static and separate per class, so the software event and system timer event counters stay independent.

In the access-point method, the code adds a default entry access point when none has type 1 and an exit access point when none has type 2. The exit block declares a variable called `apEntry`, which reads like a copy-paste slip, so I rename it `apExit`. The literals 1 and 2 become `(int)AccessPointType.Entry` and `(int)AccessPointType.Exit`. I keep the cast because `AccessPointType` on `AccessPointDef` is an int property and I don't want to change its type or serialization here. I still need to check that the enum members really map to 1 and 2, or output silently changes. `modelName` becomes `functionNameId`, since it is only the Id with spaces replaced by underscores, used to build names like `RtosAlTask_My_Task_TaskEntry`.

Nothing outside these classes should reference `ct`, because it is private by default. I'll still search the project to be sure. A test should pin that numbering starts at 1 after reset and increments. It should also check that a task with no access points gets exactly one entry and one exit with the same function names and header file as before. Finally, existing access points of either type must not be duplicated.